In the CityJSON surface triangulation code, the list that collects the vertex count of each hole ring, and the array built from it for the native triangulation call, are named as if they held start offsets. A comment has to warn readers that the name is misleading and that the native side accumulates the counts itself. The per-hole counter is also named as if it were a start position. I want the names to say what the values actually are, so the code reads correctly without that caveat. Behaviour must stay exactly the same.

Right now the code walks every ring after the first in `surface`. It appends each hole's vertex indices to the flat `holes` list, counting them in a local called `start`. If the count reaches three or more, it pushes that count into `holeStarts`. If not, it removes those vertices again with `RemoveRange` so counts and vertices stay aligned. Later `holeStarts` becomes `holeStartsArr` and goes to `NativeMethods.TriangulateSurface3D` together with `nHoleRings`. Every value in that list is a length, never an offset, which is why the explanatory comment exists. The misleading name is the real problem, and the comment only papers over it.

One alternative would be to convert the counts to actual starting offsets on the managed side, so the existing name becomes true. That would change what the native function receives. It would probably break its accumulation logic unless the native side changed as well. I'm not touching native code, so renaming is the right scope. I'll rename `holeStarts` to `holeCounts`, `holeStartsArr` to `holeCountsArr`, and `start` to `vertexCount`. Then I'll drop the now-redundant two-line comment and keep the short "vertex count of each hole" note. The native parameter name on the `NativeMethods` declaration probably deserves a look for the same mismatch, but that lives elsewhere and I'm leaving it alone.

Because this is a pure rename, the edge cases keep their current handling. An out-of-range hole index still returns early. A ring with fewer than three vertices is still stripped from `holes` and not counted. The triangle fast path still depends on `nHoleRings` being zero. No tests should need to change. An existing or new test that triangulates a surface with one valid hole and one degenerate two-vertex hole would confirm that exactly one count is passed and the output indices are unchanged.